Calling GetByIdList for receiving costs by day empties the caller's id list. After the call, the list holds only the final batch of up to 50 ids, which surprises any caller that reuses it. Batched lookups should leave the caller's list exactly as it was.

Right now GetByIdList on viewReceivingCostsByDay loops while idList.Count is greater than 50. Each pass takes a batch from the front and trims the same list the caller passed in. When it returns, 120 ids have gone out as 50, 50 and 20, and the caller is left holding just those last 20. The summary even documents this. The same pattern shows up across many sibling services, so I'm fixing them all the same way. Just before the loop I rebind idList to idList.ToList(), and the loop then works on a private copy. I prefer that to rewriting the loop around Skip/Take offsets because it keeps the existing batching logic and its strictly-greater boundary untouched.

The batch sizes and result ordering don't change. A list of exactly 50 still skips the loop and goes out as one batch. An empty list still reaches the final query. The doc comment needs rewording so it stops promising consumption. A test should pass 120 ids, check that the results arrive in order, and check that the caller's list still has all 120 afterwards.